Many client source files carry using directives for namespaces they no longer use, and some of those namespaces may not resolve or may make short names ambiguous. The directive lists should keep only what each file actually needs, so the client builds cleanly and reads clearly.

This module file in EVMETOR.FOOD.Client.Modules imports several namespaces its code probably never touches: BLL.Reflection, Modules.CommonPlugInDialogs, UControls.ModuleControls, Common.Tools, Device.IDevice, Device.Scale, Framework.Data, IPOS.BLL, IPOS.BO and Util.IService. These stale imports add noise. If any of those namespaces has gone away, the file will not compile. I plan to remove just those directives. Base, BLL, Client.Common, FormBase, Device, Renbenor.ExControls, Renbenor.Model.Pos, Model, Transfer and Renbenor.Util stay, because the file's types probably come from them. I am not rewriting any code in this file.

The main risk is an extension method or a type that only resolves through one of the removed namespaces. Before I finish, I still need to check that nothing here depends on them. Other files get the same cleanup. Where dropping a using makes a short name such as Util.SIString or ExControls.AlignmentMethod ambiguous or unresolved, I write out the full name. The check that matters is a clean build of the client project with no new errors.